When saving a fuel tank entry, typing a litrage that is not a number makes the save throw an unhandled exception. Instead, the save should stop cleanly and tell the user the entered data needs checking, writing nothing. That way a typo does not crash the form.

Right now the save handler cleans TbxLitrage.Text with MyPub.MyDecimal, which turns a comma into the decimal dot and drops spaces. It then calls Convert.ToDecimal with the invariant culture. Anything left that is not a number, such as letters or stray symbols, makes Convert.ToDecimal throw. The comment already says this happens before anything is written, so no data is harmed, but the user gets an exception instead of a message. I'll switch to decimal.TryParse with NumberStyles.Number and the invariant culture. On failure it shows an XtraMessageBox with the usual "Vérifier les données saisie, Opération Annulée" text and returns before the delete-then-insert on Numero and the StockCarb insert.

NumberStyles.Number still allows a leading sign, so a negative litrage parses. That behaviour is unchanged. I will also update the comment to say the save is cancelled rather than throwing. An empty or whitespace-only field probably fails TryParse too and now gets the message. A test should check two things. First, "1 250,5" still gives 1250.5. Second, "abc" writes no rows and shows the message.